The menu script has no startup step, so when the MENU scene opens nothing wires the menu to the scene's objects or sets up the player's profile. A first-time player should own car 1 and have level 1 open, with the locks on levels 2 to 10 showing. Returning to the menu from a finished level or from gameplay should pick up where the player was. The lock display should match the levels actually opened. Without this the menu can't be driven, and a new profile starts with nothing unlocked.

Today the menu class has an Update that branches on Is_GameAtMenu and the other state flags, but nothing runs when the scene starts. Fields like mainmenugui, firstplaybtn, levelselectiong, menuplaybtn, settingsbtn, the level1img to level10img textures, levelback and lock2 to lock10 are never looked up. Methods such as CameFromLevelComp, CameFromGamePlay and levellock exist but nothing calls them when the scene loads. The fix is a Start method that resolves each of these by GameObject.Find on its own name, taking guiTexture where the field is a GUITexture.

Next comes the profile. I set GameEnums.carunlock1 to 1 unconditionally, because car 1 must always be owned. I raise GameEnums.gamelevels to 1 only when it is below 1, so a returning player's progress is never lowered. Then I honour the static flags. If Is_CamAtLevelComp is set I call CameFromLevelComp, and if Is_CamAtUpgrade is set I call CameFromGamePlay. Last I call levellock, so the locks reflect the level count just settled, including the fresh default of 1.

Finding objects by name is a little brittle. A missing object throws at Start where its guiTexture is taken, and each scene object must be named exactly after its field. The scene builder in the tests names objects after menu's fields, which fits this approach. Tests should pin down a few cases. A clean profile ends with gamelevels and carunlock1 at 1 and locks 2 to 10 enabled, while an existing TotalScore still reaches coinstext. With gamelevels at 4, exactly the locks above 4 show. Both return flags should also be exercised.